Player positions in the click-move messages from the server arrive as whole numbers, so a character walking to a point like (3.5, 4.5) ends up at (3, 4) or nowhere near where the server put it. The server's schema now sends these coordinates as doubles. Right now, fields of the new type fail the type check, so the coordinates are probably left at zero. The client should read the start and end coordinates, and the related last-position coordinates, as doubles. Other players should then move to exactly where the server says, fractional positions included.

This class is a Thrift struct holding a CharId (a long, field 1) and six coordinates: StartY, EndX, EndY, EndZ, StartX and StartZ. It reads them as fields 2 through 7. Each one is an int field behind a NoInlining property. In Read, each case accepts the field only when tField.Type is TType.I32 and then calls iprot.ReadI32(). Any other wire type falls into the else branch, which probably skips the field. The property then keeps its default. From the context in the tests, this is probably the SC_CLICK_MOVE payload that moves another player such as Mika to the end point.

The need comes from the wire format. Once the server encodes these coordinates as doubles, every field arrives tagged TType.Double. The I32 guard rejects all of them, so the client loses the movement entirely. It does not just round it. Even under the old I32 encoding, positions could only be whole units, and that is too coarse for a ground the player can tap anywhere on. The fix is to make the C# type agree with the schema. The backing fields and properties become double, each case checks for TType.Double, and each read uses iprot.ReadDouble().

There are other ways to do this. I could keep int and have the server send fixed-point values, such as tenths or hundredths, scaled on each side. That adds a hidden convention to every producer and consumer, and it still would not match a schema that already says double. I could also accept both I32 and Double in each case. But that keeps a second path alive for a format the server no longer sends, and it would still need the property type widened. A plain type change is the smallest change that matches the protocol, so that is what I'll make.

The field ids and their odd order stay as they are. StartY is id 2 and StartX is id 6, and the ids are what the wire depends on, so reordering the C# members would gain nothing. CharId stays a long read as before. Any code that reads these properties now gets a double. Callers that assigned them into int variables, or did integer arithmetic with them, will stop compiling or will need an explicit conversion. I need to look at each use in the movement code, where they likely feed a Vector3 as floats. If this class has a Write method that emits these fields as I32, it has to switch to WriteDouble with TType.Double too, so a round trip stays consistent. That still needs a look. One last edge case: an older server that still sends I32 would now hit the skip branch, leaving the coordinates at zero. That is acceptable only because both sides move together.

The sibling struct with CharId, LastX, LastY and LastZ has the same problem. It probably carries a stop or last-known position, and it gets the same treatment: double fields and properties, and TType.Double checks with ReadDouble for fields 2 to 4. Changing one without the other would leave stops snapping to whole units while moves are fractional.

The plaza walk test should pin this down. It currently expects Mika near (3, 4) within 0.2. I'll have the server's answer carry doubles ending at (3.5, 4.5) and assert her x and z land within 0.2 of those values. Since 0.5 is larger than the tolerance, a client that truncated or misread the fields would fail the test rather than pass by accident. I'll also update the test's comment to say that the answer's coordinates are doubles.